The Word and Excel importer controllers each keep their own copy of the same scan plumbing: the list of XML files made in TempFolder, the step that resets that list and creates the folder, and the helper that reads a part of a zip archive as XML. These copies already differ in small ways. The scan groundwork should live once, in the shared importer controller, so both importers behave alike and fixes land in one place.

Today the Word controller's ScanSourceFiles builds a fresh XmlFiles list, wraps TempFolder in a Url, and creates the directory. It then calls a private Part helper that prefixes "word/" and appends ".xml" to a short name. The Excel controller does nearly the same. Its Part takes the full entry name and never disposes the entry stream, and it combines paths with Path.Combine instead of Url.AddFile. I plan to move XmlFiles (still with a private setter) into the shared base, along with a protected StartScan that resets the list, creates TempFolder and returns its Url. I will also add one protected static Part that takes the full entry name and disposes the stream. Taking full names, not Word's short form, lets the same helper serve .xlsx parts, so the Word call sites have to pass "word/styles.xml" and "word/document.xml".

Callers that read XmlFiles should still compile, since the property keeps its name, but that still needs checking. Tests should show that the Word output is unchanged, that a missing document part still yields a wordDocument without its elements, and that scans run twice do not keep entries from the first run.